The AI code for the new PvE mode writes and compares board cells with bare numbers: 1 means a white piece and 2 means a black piece. When it simulates a black move during its search, it also uses the literal 2. This makes it hard to read which player a cell belongs to, and easy to mix up the two. Each place that marks a black piece should say plainly that it means the black player, with no change to how the AI plays.

In this file the AI evaluates each candidate move for black. It clears the source square, sets the target square to 2, and scores the move as the weight difference plus the result of GetBestMoveRecursive, with a large bonus if CheckWin reports a win. It then restores the source to 2 and the target to 0. This happens in the move-scoring loop over fieldclone2 and again in the threaded loop that writes into ai.field. Elsewhere the board setup and win checks are moving to the Player enum in place of 1 and 2. So I should replace each literal 2 here with the integer cast of Player.Black, which keeps the cells as ints.

This only works if Player.Black has the value 2 and Player.White has the value 1. That is probably so, but I should confirm it in the enum, because a different value would quietly break move simulation and win detection. The zeros for empty cells stay as they are. A test should run the same position before and after the edit and check that the scored moves and the chosen move are identical, and that the board is restored after each scoring pass.